Employee import in this payroll variant treats allowance columns differently from every other section. The EMPLOYEE, EMP_PROS and EMPMISC steps accept the internal template column name as a header, but the EMP_ALW step only accepts the external name. One spreadsheet using internal names everywhere therefore has its allowance columns rejected. Separately, the company code and the two emergency mobile number columns are never recognised as address fields, so their values are not handled as address data. Both sections should accept the same internal names, and those three columns should be recognised as address fields.

In the EMP_ALW validation loop, each header of dtTable_EMP_ALW is trimmed, upper-cased and compared with TDExternalColumnName from each row of dtTargetTable_EMP_ALW. On a match the column is renamed to the upper-cased TDColumnName and its caption becomes the trimmed TDExternalColumnName. The comment next to it says outright that this step differs from the EMPLOYEE, EMP_PROS and EMPMISC steps, which match on the internal name. So a file that is consistent for every other section fails only for allowances.

The fix is to compare against TDColumnName in that condition and leave the rename and caption assignments alone. After the match, ColumnName is still the upper-cased internal name and Caption is still the external name, so anything downstream that reads those values sees the same result as before. The comment needs rewriting so it no longer describes the old exception.

I could accept either name by checking both fields. I prefer not to. The other steps match on the internal name only, and matching on both could bind a header to the wrong row when one template row's external name equals another row's internal name. Consistency with the neighbouring steps is the point of this change. The tradeoff is that allowance files which currently use external headers will stop validating. Whoever maintains the import templates needs to know this before it ships.

The second defect is in IsImportEmployeeAddress. Its last array entry is one string, "COMPANY_CODE,EMG_MOBILE1,EMG_MOBILE2", with the commas inside the quotes. Array.IndexOf compares whole elements, so none of COMPANY_CODE, EMG_MOBILE1 or EMG_MOBILE2 ever matches and the method never returns a position for them. Splitting that literal into three separate elements fixes it. The method does not change case before the lookup, so callers probably pass upper-case names, as the EMP_ALW rename does. I still need to confirm that at the call sites.

Both edits change behaviour, so I will check the callers of IsImportEmployeeAddress. Columns that used to fall through, COMPANY_CODE in particular, will now go down the address path. If another step already handles COMPANY_CODE, it could be written twice or in conflict. I also need to check that the internal-name comparison really matches the other three steps in this variant, not just what the old comment claimed.

Tests should cover four cases. An allowance sheet whose headers are internal names passes validation, and each column ends with ColumnName set to the upper-cased TDColumnName and Caption set to TDExternalColumnName. A header differing only in case or surrounding whitespace still matches. A header equal only to an external name no longer matches in EMP_ALW. IsImportEmployeeAddress returns a non-negative position for each of COMPANY_CODE, EMG_MOBILE1 and EMG_MOBILE2, and no position for the old combined comma string.